The formatted HTML output collapses whitespace everywhere. That breaks content in pre, textarea, script and style elements. A pre block with "a\n   b" comes out as "a b", so line breaks and indentation are lost. Script or style bodies also get flattened. These elements should keep their text exactly as written, while other blocks still go on indented lines and other inline runs still get normalized whitespace.

The formatter walks the tree. For an inline node, which is any non-element or anything in the INLINE list, it takes OuterHtml and replaces every whitespace run with a single space. For a block whose content has no block children, it does the same to InnerHtml and trims it. Both paths destroy whitespace-significant content. textarea is listed in INLINE, so it goes through the first path. pre, script and style go through the second. I'll add a list of raw element names in the same pipe-delimited style as INLINE. The inline path will use OuterHtml as-is when the node is raw. The leaf-block path gets a new branch that appends InnerHtml untouched, placed before the collapsing branch. A block with block children still recurses as before. The inline path's TrimStart of the whole string when not already in a line stays. Its leading whitespace is outside the element, so that's fine.

Separately, the alignment code in TextFormatting needs to know which nodes are inline, to find line boundaries between block boundaries and br elements. I'll make IsInline internal so it can reuse the formatter's definition rather than duplicate it. The formatting test should include a pre with "a\n   b" inside a div. It should check that the pre gets its own indented line and that its content is preserved exactly, while the surrounding collapse behaviour for the p containing "a\n <b>b</b>" remains.